The ExpenseStatus enum carries many alias names for the same statuses, such as Accepted, Approved, Ok, Reject, RECHAZADO and APROBACION. The screens mix them, which makes the code confusing. Each status should go by a single name everywhere, with no change in behaviour.

Today CheckExpenseByStatus tests Accepted and Reject. Those are aliases whose values equal Confirmed and Denied, so the check is correct. It just uses different names from the rest of the code. The aliases are being removed from the enum, so every use of them has to move to the canonical member: Confirmed for Accepted and Approved, Denied for Reject and Rejected, Pending for APROBACION, ApprovalPending and PendingApprove, and Cancelled for Cancelada. Since the values are identical, the comparisons keep doing exactly what they did. In this method, Pending and Draft were already canonical and stay as they are.

Keeping the aliases and marking them obsolete would leave the ambiguity in place. Removing them lets the compiler flag every remaining use, including in files I have not opened yet. A test should confirm that filtering by Confirmed and Denied still picks the same items as before.